Setting `Physics.Gravity` only affects worlds created afterwards. A running world keeps its old gravity. Bodies made from a rotated scene node do not start at the node's position. Collision meshes built from a model's mesh parts seem to read the wrong vertices. I want gravity to apply to the live world, bodies to start exactly where their node is, and each part's own vertices to be used.

The `Gravity` setter only stores the value in the `gravity` field. The current world never hears about it, so objects keep falling under the old gravity until `CreatePhysicsWorld` runs again. I'll push the value into `world.Gravity` as well. I still need to check whether `world` can be null when the setter runs, since tests set gravity before creating a world. For placing bodies, both creation paths decompose the node's `WorldMatrix`. They set `s.Translation` first and then call `Matrix.Transform(s, qRot)`, which rotates the translation along with the basis. With a quarter turn about Y, a node at x=5000 therefore ends up somewhere else entirely. Setting the translation after the rotation fixes both sites. I prefer that to composing separate rotation and translation matrices, because it keeps the existing structure.

For mesh extraction, `GetData(vertexData)` reads from the start of the buffer. Every part that does not begin at the start of the buffer therefore gets the leading vertices rather than its own. I'll read from `StreamOffset + BaseVertex * vertexStride`, treating the data as bytes with element size 1.

Tests should check that changing gravity mid-run reverses motion in the live world. They should also check that a rotated kinematic body starts at its node's position, and that a rotated static node stays put after a physics frame.